The directory-service synchronization code no longer lines up with the current status and attribute-type names used elsewhere. When it queues an action item, it stamps the item with the old "new" value of the rule-action queue status. Action items now use the execution-status enum, where a fresh item is "scheduled". The partial class files of the service also carry a long tail of imports for namespaces they no longer use. The service should queue items in the state the executor expects, build cleanly against the renamed types, and drop the stale imports.

Today, when the service builds an action queue item, it fills in a fresh Guid, the action code and module as ints, WithResult and RepeatInErrorCase set to true, and a UTC CreatedDate. It sets Status to the int value of RuleActionQueueStatusEnum.New. The sibling partials have the same kind of drift: the attribute mapping still tests for AttributeDataType.Dictionary and AttributeDataType.RichText, where the current names are DictionaryReference and FormattedTextValue. The whole class needs to move together, or the partial class will probably not compile as one unit.

For the status, I am switching to ActionExecutionStatusEnum.Scheduled rather than looking for a "New" member on the new enum. Scheduled is the state a just-created, not-yet-run item should carry. The value is stored as an int, so the numeric value matters, not only the name. Whatever picks these rows up has to treat Scheduled as pending work. I still need to check that consumer and any existing rows written with the old value, because if the two enums number their members differently, old rows could be read as a different state.

The cleanup is mechanical. I am removing imports for Bases, the DirectoryService and PhotoManager namespaces, IAM, Roles, Contacts, Messaging, Localization, Providers, Notifications and ExpressionBuilder from this file, and similar unused imports from the other partials. A few entity namespaces the class uses everywhere also get declared right after the file-scoped namespace. I have to watch that I do not end up with the same using listed twice in one file, since the compiler warns on that.

A test should create a queue item through this path and check that its Status equals the int value of ActionExecutionStatusEnum.Scheduled. It should also check that the other fields stay as they were: WithResult and RepeatInErrorCase true, and a UTC CreatedDate. For the sibling partials, a mapping test for dictionary-reference and formatted-text attributes would show the renamed cases still fill DictionaryValueId and StringValue. That should include the case-insensitive dictionary match and a value with no match.